The Analytics benchmark always pings and resolves a fixed set of public hosts. That makes it impossible to exercise in an automated test without reaching the internet, and the results depend on outside networks. Automated tests need a way to point the benchmark at local targets so that a run finishes and produces predictable figures offline.

Separately, the metrics grid's default cell style should use the grid's own font.

Right now the benchmark hardcodes testHosts for the ICMP round-trip measurement, four public resolver addresses. It also hardcodes dnsHosts for the DNS timing, four well-known domains. A test that clicks "Run Benchmark" would probably send ICMP and DNS traffic off the machine, and its log lines and figures would vary from run to run. The test sandbox already redirects the registry and XDG_DATA_HOME through environment variables before the control reads its paths. The least intrusive way to make the host lists overridable is the same mechanism: NETWORK_OPTIMIZER_BENCHMARK_HOSTS and NETWORK_OPTIMIZER_DNS_HOSTS, each split on commas, with a fallback to the existing arrays when unset. I prefer this to adding constructor parameters, because the control is created indirectly through MainForm.

Edge cases: an empty or oddly spaced value is split as given, with no trimming. That is acceptable for a test hook, but worth keeping in mind. The sandbox has to set these variables to 127.0.0.1 and localhost. A test should then check that the log shows replies from 127.0.0.1 and "Resolved localhost", and that packet loss reads "0.0 %". While in this file, I also set the metricsGrid default cell style's Font to the grid's own font.